The lambda that escapes values for the engine's JSON config is named with a single letter, J. That makes the line that builds the config hard to read. It should get a descriptive name, with no change to behaviour, to match the naming cleanup going on elsewhere in the project.

Right now a Func<string, string> called J turns null into an empty string, doubles backslashes, then escapes double quotes. It is called five times in the interpolated string that builds cfg: for normalizedServer, _activeDb twice, _user and _pass. The result is written with File.WriteAllText. The escaping order matters and is already explained in the comment above, so the lambda body stays exactly as it is. Only the name changes, to jsonEscape, which says what it does at each call site. I could pull it out into a private static helper, but it is used only in this one place, so a local rename is the smaller and clearer step.

Nothing else refers to J, since it is a local inside this block. Only the one cfg line has to change. The same kind of renaming is being done in other files, for example L becomes WriteLog and fixed_ becomes fixedCount. A test should check that the written config is byte-for-byte unchanged, including a server such as PC01\SQLEXPRESS becoming PC01\\SQLEXPRESS, and that a null password becomes an empty string.